After a player joins a social channel (here YouTube) on the free-charge layer and gets the 60-gold reward, the service test stops at checking the reward. It does not check that the row now shows its done state or that the join button can't be tapped again to claim twice. Those guarantees should be pinned down.

Right now the ServiceTests case taps through the YouTube join and checks that the reward shows "goldLabel: \"60\"". It waits, then asserts no AlertLayer is open and stops. That leaves a regression open. If the SocialType row kept its join button live, a player could tap FreeChargeLayer.OnSocialEvent YOUTUBE again, and nothing would catch it. The test harness seems to refuse taps on controls that aren't on screen, throwing InvalidOperationException with a reason. So I can drive a real tap and assert on that refusal. Poking at the layer's internal state would not prove what the player can reach.

I'll find the row through Game.On<SocialType> with type YOUTUBE. I'll assert that btns[1], the done button, is active. A second tap should throw with "btns[0] is not on screen". Last, userStar should still be 60, which shows the refused tap gave no extra reward. Game.NoErrors stays at the end.